Pages that list USB ports crash when any port's name is shorter than three characters, for example "P9". Opening those pages with such a port saved should simply leave it out of the USB choices. Separately, attendant numbers can't be entered past three digits, and four-digit numbers need to be accepted.

In this file the loop over _portsTable builds the USB port combo column. It keeps only rows whose name, upper-cased, has "USB" as its first three characters and whose ProtocolID ranks above PROTOCOL_AC_DEVICE. The check calls Substring(0,3) on the name, and that throws for any name shorter than three characters. The comment above the check even says so. I'll test StartsWith("USB") on the upper-cased name instead. It gives the same answer for longer names and just returns false for short ones. This is simpler than adding a length guard first. Another page builds its port combo with the same Substring pattern, so that one needs the same fix.

The attendants grid's Number column limits its TextBox to 3 characters. I'll raise it to 4. The clients Number column needs the same change. The products one goes to 8, which needs a check against its valid range. A test should save a port named "P9" and open the pages that list USB ports, the pumps and ZigBee pages among them, without an exception. It should also confirm that the stored row is unchanged.